Two bugs need fixing. Pages that need HTTP authentication fail to fetch, because the password kept in the page grid is stored encoded and is sent as-is. The FTP upload also sends the updated-list page under every group's name instead of each group's own file.

When column 10 of a row is set, the fetch code builds a NetworkCredential from columns 11 and 13. Column 13 holds the password in its encoded stored form, like the other saved passwords, so the server gets the encoded text. I'll run it through Util.TryDec first. If decoding fails, I'll fall back to the raw cell value, so a row holding a plain password still works. Decoding it where the grid loads would need a look at every other reader of that column, so I'd rather not.

In the FTP loop, every GroupData r uploads form.getUpdatedListPage().FullName as the remote r.file. The local source should be the group's own file under form.getBaseDir(). Tests could check that the authenticated fetch succeeds with an encoded password, and that each uploaded group file matches its local copy, probably using a python3 FTP server.